Several local variables in the connector's startup code have names that say something other than what they hold. The registry DebugLevel value sits in a variable called `_log`, which reads like a logger. The welcome dialog is called `by_will`. The command that rewrites the marketplace import marker is named after order import (`cmd_import_bestellungen`), apparently copied from elsewhere. Anyone reading or changing startup, logging setup or the import-marker migration is misled. The names should say what each thing is, and startup, logging and the migration must behave exactly as they do now.

At startup the code hashes the base directory with `Tools.CreateMD5` and reads `DebugLevel` from a per-install registry key. If the value is missing, it writes "Exception" and uses that. It then points `SimpleLog` at a per-machine log file with a Unix-milliseconds postfix and switches on the lowercased level to set the minimum severity, with unknown values falling back to Exception. Finally it logs the chosen level. The string that drives all of this is stored in `_log`, which looks like a logger or log handle rather than a severity name. Later, `by_will` holds a `MsgDialoge.Willkommen` that is only shown modally. In the import-marker migration, the command that updates `std.marktplaetze` is named `cmd_import_bestellungen`, which suggests it touches orders. That is the kind of name that makes a reader look for a bug that isn't there.

The fix is renaming only: `debugLevel`, `willkommenDlg` and `cmd_import_marktplatz`. I am not restructuring the logging setup, for example by parsing the level into the `SimpleLog.Severity` enum up front. That would change how unknown or odd-cased values behave, and this task is about readability. The registry path, the default written back, the `ToLower()` switch and the text of the info message all stay as they are. The `ToLower()` call is still never reached with null, because the missing-value branch assigns "Exception" first.

Every use of each variable has to move with it. For the level that means the null check, the assignment in the fallback branch, the switch expression and the concatenation in `SimpleLog.Info`. The dialog and the command each have one use after their declaration, inside their own small scope. The same kind of naming cleanup is probably going on in the other connectors, where `aktGuid` actually holds a program directory. I keep the style consistent with that but don't depend on it.

There is nothing new to test, since behaviour must not change. A check should still confirm a few things:
- A missing `DebugLevel` is written as "Exception".
- "info" and the other known levels still map to the same severities.
- An unrecognised value still falls back to Exception.
- The marketplace and warehouse `import_kennung` updates still run with the module's numeric Kennung.

A clean compile already proves that no old name survives.